In the device label, the disconnect button's clickable area is not sized like the button drawn on screen. Its width uses a fixed 1.18 multiplier while its height follows the GUI scale, so the hit area drifts from the visible image whenever the scale changes. It should track the scale in both directions. Also remove an unused leftover local.

When the device is connected, DeviceLabel builds a Rect for the disconnect GUI.Button. Its height is disconnectButton.height * scale, but its width is disconnectButton.width * 1.18f. That constant probably matched the scale value at one point. At any other scale the clickable width no longer agrees with the drawn height, so the button looks stretched or squashed and its hit area is off. The fix is to multiply the width by scale as well, so both dimensions come from the same source. The x of 106, the bottom offset and the "label" style stay as they are. I'm not tuning a new constant because that would only break again at another scale.

Further down, a local Color tmp is read from GUI.color and never used, so I'm deleting it. This goes along with the naming and dead-code cleanup in BMConnection and the other files. A test should check that at several scale values the button rect equals the texture size times scale.